The portal metadata controller no longer fits the rest of the front end. It still pulls in the Telerik spreadsheet namespace, aliases GridColumnSettings to our own Kendo model, and is tagged with the FullPortal licence module code. The other areas have moved to different names for these. The controller should compile and behave like its siblings again, so the portal area keeps building and the in-process controller tests can run against it.

PortalMetadataController derives from MetadataInstanceActionControllerBase. It imports Telerik.Web.Spreadsheet, which it probably no longer uses. It maps the GridColumnSettings alias to CalreVik.Front.UI.Areas.Common.Models.Kendo.GridColumnSettings. Its LicenceRequirement attribute names LicenceModuleCode.FullPortal. The neighbouring tests work in Kendo.Mvc.UI types, so the grid helpers it relies on probably expect Kendo's own GridColumnSettings now. Pointing the alias at Kendo.Mvc.UI.GridColumnSettings is less churn than renaming every use site in the file. I swap the spreadsheet import for CalreVik.Front.UI.Areas.Common.Controllers, where I expect some shared type to live, though that still needs a look. I also set the attribute to the module code the constants class now defines for the portal, LicenceModuleCode.P. I keep the Area and base class as they are.

I still need to check whether other controllers or views refer to the custom Kendo GridColumnSettings or to FullPortal, because they would break the same way. The members used on the Kendo type must exist with the same shape. A test should build this controller from the seeded back-end container, the way the new Administration and Common tests do, and confirm that its metadata grid actions return JsonResult data.